When a clip starts in the cross-idle audio event, its pitch gets wired backwards. The clip pitch ends up as the bus pitch, and the bus pitch is ignored. Later bus pitch changes then drop the clip's pitch. Pitch should follow the same pattern as volume.

Right now the play path sets the source pitch to info.pitch times this.pitch and then writes info.pitch into busPitch. Volume does the opposite, and does it correctly: the clip volume becomes the local volume and busVolume is the multiplier. With pitch reversed, a bus pitch already set before playback is ignored, and the bus field gets overwritten with a clip value. A later AdjustPitchFromBus in the sibling events multiplies the new bus value by the local pitch. It probably does the same in this class, but that still needs a look. That field holds no clip pitch, so the clip's pitch gets lost.

I'll mirror the volume logic. The source pitch becomes info.pitch times busPitch, and info.pitch is stored in pitch. Then a bus adjustment of newPitch times pitch keeps the clip pitch. I'll also drop the misleading comment. The same swap is needed across the other AudioEvent classes. A test should set a bus pitch, play a clip with pitch 0.8, and check the product. It should then adjust the bus and check that the clip factor is kept.